Two problems show up in the updater windows. First, when the device goes back into the waiting-for-bootloader state more than once, the current and new firmware version labels keep growing: each visit adds another version number after the previous one, instead of showing one up-to-date value. Second, the shaped forms and their border painting create drawing objects (graphics contexts, resized bitmaps, pens) and never release them. Repeated repaints or reopened windows can slowly pile up GDI handles. The labels should always show exactly one current value, and the forms should release their drawing resources promptly.

In this form, both constructors (the plain one and the themed one) get a Graphics object, `graph`, only to read `DpiX` for `BitmapToRegion.GetNewSize`. They then build `myNewBitmap` as a resized copy of `BackgroundImage` and pass it to `getRegionFast` to cut the window shape. Neither object is released afterwards. The border-painting method creates `graphics`, sets `pen.Width = 3.0F`, draws the rectangle and returns, again without releasing either. Painting can happen many times, so that method is the worst of the leaks. I will dispose the Graphics right after the DPI is read, the bitmap right after the region is built (after the `theme.TrimBorders` check in the themed constructor, so the bitmap is released whether or not trimming happens), and the graphics and pen at the end of the paint method.

I'm using explicit `Dispose` calls instead of wrapping everything in `using` blocks. That keeps the existing structure, and the same fix can be applied the same way to the sibling forms, which follow the same pattern and need the same treatment. The cost is that an exception thrown between creation and disposal would still leak, which I accept for now. I still need to confirm two things. The Region returned by `getRegionFast` must not depend on the bitmap staying alive. And `pen` must be a freshly created Pen, not a shared stock pen or a field reused across paints, because disposing either of those would break later paints or throw.

The label bug comes from using the label's current `Text` as the prefix. The first visit to `STATE_WAITING_BOOTLOADER` turns "prefix" into "prefix1.50", and the next visit appends again to that already-extended text. One fix would be to strip everything after a known prefix string, but the prefix comes from the designer and may be localized. A new private field would work too. Storing the original text in each label's `Tag` on the first visit keeps the prefix next to the control it belongs to. Both labels are captured together, guarded by `labelCurrentVersion.Tag == null`. From then on the text is rebuilt from the stored prefix. I should check that nothing else already uses these labels' `Tag`. Concatenating the object in `Tag` with a string works as intended because the stored value is the original string.

Edge cases: in manual bootloader mode both values stay 0.0 and should show "0.00". The `{0:0.00}` format stays, so 1.5f still shows "1.50". If some other code resets the label text between visits, the stored prefix would be stale. That path probably doesn't exist, but it is worth a quick search.

A test should drive the state machine into `STATE_WAITING_BOOTLOADER` twice with different version values and assert that each label holds its prefix plus only the latest formatted number. For the resource side, a test should open, repaint and close the form repeatedly and check that the process GDI handle count stays flat.